The download forms call the shared message dialog with icon names that no longer match the icon set it offers. This form passes CustomDialogIcons.Info for its validation and "Download Complete" messages. Sibling forms use other stale names such as ExclamationMark, ErrorMark, Success and vbInformation. Every informational, warning and error prompt should use the dialog's current icon names, so the forms build again and each message shows the intended icon.

This form's date validation has three checks. One fires when only the end date is set. One fires when start is after end, with equal times allowed. One fires when a start-only date is later than now. Each of these, plus the success message after a download, calls MyMessage.Show with CustomDialogIcons.Info. The CustomDialogIcons enum in the common dialog is being consolidated around plain names such as Information, Exclamation, Error and Question, so Info probably no longer resolves. I'm mapping each call to Information. That keeps the meaning, since these are all informational prompts. I could add an Info alias to the enum, but that would keep two names for one icon, and the other forms are moving off their own variants too.

The change is purely a rename. The messages, the tick comparisons and the Exit Sub paths stay exactly as they are. The third message reuses the "End Date should be greater than the Start Date" text for the start-versus-now case, and I'm leaving it alone here. Other forms need the same sweep: frmDownloadDepositTransaction, frmDownloadPaymentRelease, frmDownloadTouchLineScripts and frmUserAlertMessages. In frmDownloadPaymentRelease the SaveCancel button set also goes to OKCancel. The Cancel comparison there still decides whether to exit. A build of the whole project is the main check. After that, a quick manual run of each validation branch should confirm the dialogs show the information icon.